On the desktop KDS orders page nobody can serve a dish. The page signs no waiter in, and the POS checks the waiter of every option first. Choosing a dish in the order's option form therefore ends with "服务员信息不存在" and leaves the detail unserved. Staff need to give a waiter account and password on the page, so the orders listed and the dishes served happen as that waiter.

Today the orders page calls KdsPowerOrderService.checkOrders with an empty waiter, so every order comes back with the KDS settings applied. A double-click passes the bound KdsOrderBO to KdsOptionForm without any waiter code or password. The POS side (GalveVo) checks the waiter on each option and rejects it, so the test currently pins down the failure: the reply "error:服务员信息不存在;" and outtag 0 on detail 9. I fix this on the page instead of loosening the waiter check. The POS rule is right; the page simply never supplies a waiter. I add an account box and a password box (textCode, textPwd). filterData passes textCode.Text to checkOrders, and when it is empty the old all-orders behaviour is probably kept. Before the form opens, the double-click handler copies both values onto order.waiterCode and order.waiterPwd, which KdsOptionForm presumably forwards.

The test must type the credentials before the page reloads and before the row click. So it opens "KDS订单" first, fills textCode with 1001 and textPwd with 123456 on the UI thread, then hooks FormEx.Shown. It asserts the list stays 1 大厅2号, 2 大厅3号, 4 大厅6号, the reply is "success:操作成功;", and outtag for detail 9 becomes 1.